Each time the open context changes (for example, opening another project), the history tree view adds another handler to the new context's HistoryContainer. It never drops the old one. Stale handlers pile up, so the tree reloads on changes from contexts that are no longer open, and old contexts stay referenced. The view should listen only to the currently open context.

Right now the constructor hooks ContainerChanged on Context.HistoryContainer when Context is non-null. Context is just Global.OpenContext. Later, a handler that runs when Context and its GraphicObjContainer are non-null hooks ContainerChanged again on whatever Context is current and reloads the tree. Nothing ever unhooks. After the open context changes, the old context's HistoryContainer still calls our ContainerChanged, so LoadTreeFromContainer runs for history that belongs to a context that is no longer open. If the same context comes back, it gets a duplicate handler. I can't unsubscribe through Context, because by the time the refresh runs it already points at the new context.

So I'll keep the context I subscribed to in a field, m_subscribedContext, and set it in both places I subscribe. In the refresh path, I first remove the handler from m_subscribedContext (if there is one), then add it to the current Context. A new Action<bool>(ContainerChanged) compares equal to the earlier delegate (same target and method), so the -= really removes it. This also covers a refresh for the same context: remove, then add, leaves exactly one handler. A test should change the open context twice, raise ContainerChanged on the old container, and check that the tree doesn't reload. It should also check that a refresh for the same context fires the handler only once.